A match cannot end cleanly when no gameplay recorder has been chosen, or when the game has no announcer text. In those setups the end-of-match flow should still count the win and show the rematch screen, instead of failing partway through.

Today `GameRecorder.SetMetadata` passes straight through to `workingRecorder`. If no recorder was picked, for example because the Everyplay and Kamcord objects are not where the chooser expects them, that call probably throws when the match ends. Likewise, `GameTime.disableAnnouncerText` calls `SetActive` on `announcerText` without checking it, so a scene with no announcer breaks there. Either failure stops the flow before the win is recorded or the rematch screen appears. I'll make both methods return early when the object is missing. I prefer that to forcing a recorder or announcer to exist, because playing without them is a valid configuration.

The test wraps the "splash" scene to move Everyplay and Kamcord out of their parents so no recorder gets selected. It then starts a two-player game, sets `announcerText` to null, scores with `Shoot(100, 10)`, and waits 5. It should check that `GameProperties.leftWins` is 1 and that `rematchScreen` is active.